Some local variable names in the code are hard to read and break our C# naming conventions. In the revive popup methods of `InGameUIController`, the popup data hashtables are named like types and carry unexplained numeric suffixes (`ResurrectPopupData_2`, `ResurrectPopupData_3`). The suffixes suggest numbered copies of something shared. `LevelListData.AddLevel` uses an uninformative `_tmp`. I want these locals to have clear camelCase names that say what they hold, so the code is easier to read and review. Nothing the player sees in the revive popups may change, and level list editing must behave exactly as it does now.

The two revive methods each build a Hashtable for `popupResurrect`. `ResurrectWithItem` sets the type to `PopupType.Advance`, the message to "AD_REVIVE_MSG" and the button list to "<REVIVE>". `ResurrectWithGemOrAD` also sets the Advance type, then picks the message and button labels from the `gem` and `ad` flags, with the gem cost taken from `GameCostStats` for the revive row. Both then pass the table to `SetPopupData` with a callback. The logic is fine. Only the names are the problem. `ResurrectPopupData_2` and `ResurrectPopupData_3` read like type or property names, and the `_2` and `_3` suffixes point to a sequence that doesn't exist, since each is a plain local in its own method.

Each variable lives only inside its own method body, so both can share one name, `resurrectPopupData`, with no clash. The same name also makes it obvious that the two methods do the same kind of setup. Every use inside each method has to be updated together: the initial declaration, every `Add` call in all three branches of the gem/ad conditional, and the argument to `SetPopupData`. If I miss one, the build breaks, so the compiler catches partial edits.

The two methods build similar tables, which suggests a shared helper for the common part. I'm not doing that here. It would change structure, not just names, and it would mix a refactor into what should be a clean, easy-to-review rename. The `BTN_LABLE_LIST` key is misspelled, but it is a constant defined elsewhere and probably used across other popups. Renaming it would spread well beyond these methods, so it stays as it is.

I need to check for shadowing. If `InGameUIController` already has a field or property called `resurrectPopupData`, the new local would hide it inside these methods. That would be legal but confusing, and it still needs a look before I settle on the name. The same goes for the lambdas passed to `SetPopupData`. If any of them refers to the hashtable, the rename has to reach inside the closure too. In the visible parts they only use their own parameters and `popupResurrect`.

`LevelListData.AddLevel` gets the same treatment. Its `_tmp` list is copied from `levelReferenceList` when that array is non-null and non-empty. The new level is appended when `levelIdx` is greater than or equal to the count and replaces the existing entry otherwise, and the list is written back with `ToArray`. Calling it `levels` describes its contents. The only field it touches is `levelReferenceList`, so there is no naming conflict unless the class has a `levels` member, which I'll confirm.

Since no behavior should change, tests should pin down existing behavior, not anything new. For the popups, each gem/ad combination should still produce the same message key and button label string. That includes the leading comma in ",<AD>" for the ad-only case and the cost value appended after "<GEM>". For `AddLevel`, a test should cover adding to a null or empty array, appending at an index equal to the current length, appending beyond it, and replacing at a lower index. A clean compile of the project is the first check.